Calling FirstLineIndentation(12) on a paragraph style proxy currently stores -12 as the style's SpecialIndentation. A positive first-line indent should be stored as the same positive value, so that exported documents indent the first line as requested and do not produce a hanging indent.

Today ParagraphStyleProxy.FirstLineIndentation multiplies its argument by -1 before assigning it to ParagraphFormat.SpecialIndentation. A comment even says that 12 becomes -12. The model test in DocumentModelTests expects -12 in the SpecialIndentation position of its tuple. That only confirms the current sign flip. It does not show the sign the format needs. If a positive SpecialIndentation means a first-line indent, the negation turns every requested first-line indent into a hanging one. I will probably confirm that convention where SpecialIndentation is read.

The fix is to pass the value straight through and delete the misleading comment. I prefer that to a separate hanging-indent flag. Callers can already pass a negative number if they want the reverse, and zero is unaffected either way. The test assertion changes to expect 12d. The other tuple values, including the 10d left and 5d right indentation, stay as they are. I should check other callers of FirstLineIndentation, because any that relied on the negation would now flip.